When every sound-effect slot is busy and a new sound plays, the sound in the oldest slot is stopped, but the new name is written into slot 0. That breaks the oldest-first order, so the next overflow stops the newest sound and not the oldest. Overflow should always evict the oldest playing sound.

setSEPlayData tidies first. That compacts the playing names to the front in the order they entered, so slot 0 holds the oldest. When no slot is free (iTmpNo == 0), it stops strArrSE[0] and writes the new name over it. Now the newest sound sits in slot 0. A second overflow then stops the sound that just started and leaves the real oldest running. The slot order no longer matches entry order, and the tidy step keeps that wrong order.

The fix is to keep the array a FIFO. After stopping slot 0, I shift the rest down one place with Array.Copy and put the new name in the last slot. I do this instead of keeping a rotating head index, because the tidy step and the test both read strArrSE as a plain ordered list. The doc comment should say this.

The test should fill all five slots, then play two more sounds. It should check that the array becomes MAIL, Cat, Bar, Lamp, Kabin. It should check that COMMON and POST are stopped and that Lamp is still playing. It should also check that stopping MAIL and tidying keeps the order.